Stored coin earns the nation nothing between turns. Each player should gain 5% of their stored coin, floored and capped at 100, at the start of their turn. The existing import-trade test must keep checking only the trade, so interest must not skew its coin totals.

The import test gives the buyer 50 coin. After `CityWorld.TurnStart(buyer)` it expects the buyer to hold exactly 50 minus the import price, which is 6, and the seller to hold exactly the price. Once the player's turn mechanics pay interest on stored coin, 5% of 50 floors to 2. The buyer's balance would then be two coins above what the assertion expects, so the test would fail for a reason unrelated to trade.

I could add the expected interest into the assertion, but that ties a trade test to the interest rule and its rounding. Instead I give the buyer 19 coin. 5% of 19 is 0.95, which floors to 0. After paying the 6-coin price the buyer holds 13, which also earns nothing, so it makes no difference whether interest is computed before or after the cities' turn mechanics. A value of 20 would already earn 1 coin, so the comment should state the reason for 19. The seller starts at 0 and only receives the price. The assertions then pin 19 minus price for the buyer and the price for the seller. The interest amount and its cap belong in their own test.